The CDU cell serialization and deserialization code in FSConnectorEntities uses throwaway temporaries. A reused `buff` variable holds each single-byte array, and a `cell` local is assigned and then ignored. This makes a byte-order-sensitive routine harder to read. I want it tidied without changing the wire format.

In the writer, each CDUCell becomes four bytes: color, then the two-byte symbol from BitConverter.GetBytes, then flags. The comment stresses that this order differs from the struct's field order and must match the reader. The current code builds a one-element array into `buff`, adds it to `buffers`, then reassigns `buff` for the flags byte. Reusing a variable like that invites mistakes in exactly the place where order matters. I'll pass the arrays straight to buffers.Add so the three adds read in wire order. On the read side, a fresh CDUCell goes into a local `cell` and then into duData.Cells[i]. After that every field is set through duData.Cells[i], so the local adds nothing and I'll assign the new instance directly.

Both edits are purely cosmetic. Same allocations, same byte sequence, same reader offsets, and the idx increments are untouched. A round-trip test would pin this down: serialize cells with distinct color, symbol and flags values, deserialize them, and check each field, so any accidental reordering shows up.